Several local names across the plugin are misspelled or unclear, and they make the code harder to read and search. In the editor panel's title-bar update, the variable holding the result of RCE.GetWorkspace is called rceInst, although it holds a workspace, not an RCE instance. Other spots have typos such as runningProcesseIds, notRegistedLanguages, s_pipeServe and _separatorThinkness. These names should be corrected so they say what they hold. No behaviour should change.

In the title-bar update, the code reads rce.ActiveState, clears the title-bar message, and fetches RCE.GetWorkspace(rce.Id) into a local called rceInst. That local is then used in three branches. When a workspace exists and its Title is not null, the label reads "[Title]" or "[Title] PrettyName". Otherwise it is empty or shows only the pretty name. The name rceInst suggests the object is the RCE instance, but it is really the workspace. That is easy to confuse with the rce variable right next to it. I'll rename it to workspace at all three use sites. The null-property patterns and string building stay exactly as they are. I'll keep it a local rename and leave the switch alone. Restructuring, for example by hoisting the title prefix into a helper, would make this more than a pure rename.

The same pass fixes typos elsewhere. In the pipe-purge code, runningProcesseIds becomes runningProcessIds. In the workspace-state setup, notRegistedLanguages becomes notRegisteredLanguages. The static pipe server field becomes s_pipeServer, used in OnLoad and OnShutdown. The tab control's _separatorThinkness becomes _separatorThickness at every use. All of these are private or local names, so nothing outside should bind to them. Still, I should build to confirm every reference was updated. No new test is needed, because behaviour is unchanged. Any existing coverage of the title-bar text, tab layout or pipe purging should pass unchanged.